There is no way today to stop a product from being a recipe while keeping its ingredient list on record. Callers need a single call that turns a recipe back into an ordinary product, and that reports whether it did. A product that is not a recipe should be left as it is.

The recipe class already loads a recipe and sums its product units by recipe ID and date. Nothing in it clears a product's recipe status. Whether a product is a recipe lives in the IsRecipe flag on SdlProducts, and the ingredient rows sit elsewhere. So deactivating only means flipping that flag to false. I want the ingredient rows kept, so the history stays intact and the recipe can probably be turned on again later. I prefer one UPDATE through PosDb.Execute to loading the recipe and saving it back, because the update is smaller and touches nothing else.

I write the WHERE clause as ProductID plus IsRecipe true, the flag through DatabaseHandler.SQLBoolean. That way the affected-row count tells me the result on its own: false for an unknown ID, and false again for a product that is already not a recipe. A test should pin down three things. A recipe returns true and its flag becomes false. A second call returns false. The ingredient rows are still there afterwards. Callers may cache products, so whether that cache needs a refresh still needs a look.